In the deployment message panel, the Ok or Cancel choice a user makes is not final. After a click, the silent-install countdown can still fire, and closing the host shell can still report Cancel, so the installer may read an outcome the user never chose. Once the panel has reported a result, neither the countdown nor the shell closing should be able to change it, just as a second click already cannot.

Today btnOK_Click and the Cancel click handler store _modalResult, set IsEnabled to false and signal _modalEvent. That stops further clicks, but two other sources can still write the result. The DispatcherTimer created for the silent install is a local in the method that starts it, so nothing can stop it later, and its TimerTick can still run after a click. The handler on _parentForm.Closed also stays subscribed, and it sets Cancel. So if the user clicks Ok and the shell then closes, the stored Ok becomes Cancel. The comment on btnOK_Click claims a second click cannot overwrite the result once the caller resumes, and only clicks are actually blocked.

I'll keep the timer in a field, _closeTimer, and have both click handlers stop it, with a null check because the panel does not always start a countdown. Both handlers will also unhook ParentForm_Closed, and the close path that sets Cancel will unhook itself too, so it never runs twice. The removal uses a new EventHandler built on the same method, which matches the existing subscription because delegates compare by target and method. This is the same fix the login view gets, where it unhooks before calling _parentForm.Close. A test should show that Ok followed by closing the shell still yields Ok, and that the timer does not act after a click.